The PIP/Twirl panel is switched off in the host: its AddPanel call is commented out with a "//TMP" marker, and the Velocity panel is disabled the same way. Both should load again as normal docked panels. Before re-enabling PIP/Twirl, its form setup should be brought into a plain, property-by-property layout. Each label's name, position, size and text should be written out directly. The current layout relies on a small label-building helper, extra init/layout bracketing, explicit tab indexes and system flat styling. The goal is that the panel looks and behaves consistently with the rest of the tool and is easy to maintain.

Right now InitializeComponent in PipTwirlForm does not create its labels directly. It calls a private helper, NewLabel, which takes a name, text, x, y and width and returns a label with a fixed height of 16. Around that it brackets the eight NumericUpDown controls with ISupportInitialize BeginInit/EndInit, suspends and resumes layout on each of the six group boxes, and gives each group a TabIndex and TabStop = false. Each button and checkbox is set to FlatStyle.System, and each section is introduced by a comment. None of this is wrong in itself, but it is a different style of setup code from a straightforward property-by-property form. The host currently skips the panel entirely ("//TMP AddPanel(new PipTwirl.PipTwirlForm())"), so this form has not really been exercised alongside the others.

I want to bring the form into the plain shape and then turn it back on. For the labels, I'll drop NewLabel and construct each label with new System.Windows.Forms.Label(). After the owning group's Controls.AddRange and its location, name and size are set, I'll write that group's labels out as Location, Name, Size and Text. Inlining is the cleaner choice over keeping the helper. A call to a custom method inside InitializeComponent is the kind of thing a designer cannot round-trip, and it hides the layout values where a reader expects to see them. The cost is verbosity, and I accept it. I must copy every value exactly: the helper's widths of 40 to 96 (for example 88 for "Transition Time" and 96 for "Hold (% of clip)"), its x/y pairs, and the implied height of 16.

I'll also strip the BeginInit/EndInit pairs, the per-group SuspendLayout/ResumeLayout, the group TabIndex/TabStop settings, the FlatStyle.System lines and the section comments. The form-level SuspendLayout/ResumeLayout(false) stays. Dropping FlatStyle.System is a visible change: the buttons and checkboxes fall back to the default style. That is probably what the other panels use, but I should confirm it looks right docked next to them.

Removing BeginInit/EndInit is the part that needs care. Without that bracket, a NumericUpDown validates each property as it is assigned. If any numeric control's setup assigns Value before widening Maximum or Minimum, it can throw during construction. I need to re-read the setup lines for numvwWidth, numvwHeight, numrpSize, numrpESize, numPipSize, numntBegSize, numntEndSize and numNoSpin and make sure range limits come before any value. The same check applies to the values OnStart pushes in from the saved configuration.

Tab order also shifts. With no explicit TabIndex values, order comes from each container's child collection. The AddRange arrays list the button first, then each label followed by its input, which reads sensibly. The groups themselves follow the form's control order, which I should check once the panel is live. Beyond this file, the host needs its two commented-out AddPanel lines restored, for PipTwirl and for Velocity. The Velocity panel therefore needs to exist and load as a real DockableEntryPointForm, so the host's panel list probably needs another look as well.

A test should open the host and confirm both panels appear and construct without exceptions. Every PIP/Twirl label should show the same text at the same place and width as before, and tool tips should still attach to their controls. Saved numeric values should load into the up-down controls without range errors, and tabbing through each group should move from the button through the inputs in a sensible order.